The platform bool and int getters in the TV system config code only throw ArgumentException when the native call returns -1. A return of -22, which the custom getters already treat as an invalid or unsupported key, slips through silently and yields false or 0. Callers then cannot tell a bad key from a real false or zero value. These getters should report -22 the same way the custom getters do.

Right now GetPlatformBool and GetPlatformInt call system_info_get_platform_bool and system_info_get_platform_int and throw ArgumentException only when ret is -1. Any other nonzero code falls through, and the method returns whatever is in the out value. For the int getter that is the initial 0 unless the native side wrote something. The custom bool getter already throws for both -1 and -22 and treats -22 as an invalid or unsupported key. So when a platform lookup fails with -22, the caller gets a plausible false or 0 instead of an error. I'll widen the platform bool and int checks to -1 or -22, matching the custom getters' existing condition. I won't add a new exception type or a broader "any nonzero" check, since other nonzero codes keep falling through and I don't want to change more behaviour than needed.

The comments need updating too. The ones on the platform getters should mention -22. The custom getter's comment says the platform getters check -1 alone, and that becomes wrong. From what I can see, only the platform string getter still checks -1 alone, so the comment should say that, though I should confirm it in that method. Tests should confirm that -22 from the native bool and int calls throws ArgumentException, that -1 still throws, that a null key still throws ArgumentNullException, and that other nonzero codes still return false or 0.